The timer script carries a bit of clutter. A stray second semicolon follows the RemainingTime assignment in the setup code. The display routine computes a `mills` value, then adjusts it, and never shows it or reads it anywhere. I want both cleaned up so the code reads plainly. The countdown and the text it displays must not change.

In the setup block, RemainingTime is set to gameTime minus elapsed, and the statement ends with a doubled semicolon. That is an empty statement and does nothing, but it reads like a typo. In the display code, min and sec come from RemainingTime and are written to mins.text and secs.text. `mills` is floored from RemainingTime times 100, has sec times 100 taken off it, and is then never used. Neither piece affects behaviour, so I can simply delete them rather than wire milliseconds into a text field. There is no field here to put them in.

I'll keep the existing format calls as they are. The note that "00" is ignored for the minutes string is a separate quirk, and this tidy-up should not change output. A sensible check is that the displayed strings stay identical: 125.7 seconds should still read "2:" and "05". The health and hit scripts get similar small simplifications in the same pass.